Options has a folder overwrite setting (OverwriteFolders: merge, skip or rename), but folder uploads and downloads ignore it. A folder whose name already exists at the target is always merged into. The choice in Options should decide whether a transfer merges into that folder, leaves the folder out, or puts it under a free name beside it.

Today BuildUploads joins each file's relative path straight onto the remote directory, and BuildDownloadsAsync does the same onto the local folder. Because of that, a folder named like an existing one always lands inside it. FolderRules already has UniqueName, which builds a free name with a short GUID suffix from an exists predicate. So I want one pure helper that takes a relative path "folder/…/file", the rule and an exists check, and returns the target relative path, or null when the file should be dropped. Merge, and a lone file with no separator, keep the path as it is. The top segment is cut at either slash or backslash. Keeping the helper pure means both directions can share it, and it can be tested without touching disk or FTP.

The callers need a "taken" predicate. For downloads that is Path.Exists under localDir. For uploads it is a new RemoteTaken(t) for the remote pane's folder, and BuildUploads treats a missing predicate as nothing taken. The test should pin down two cases: with "up" present remotely, Skip gives null and Rename gives "up (2)/a.txt". That expected name probably depends on UniqueName trying numbered names first, so it needs a check.